The multinomial add-in functions each compute factorials through their own helper, and every helper has a different, unclear name. The result is scattered and hard to audit. All of them should share one factorial routine so that MULTINOMIAL-style results stay consistent everywhere and are easier to maintain.

This accumulator takes each argument, casts it to int, and gets its factorial from TcpServiceType.CastFromInt. It multiplies that factorial into Denominator and adds Math.Floor(value) to Sum. At the end it returns the factorial of (int)Sum divided by Denominator. Before that it returns ErrDiv0 when Denominator is 0 and ErrNum when Sum exceeds 170. Sibling classes do the same through their own helpers, such as Prepared.TestRoundTrip, SspiHandle.RestartEvery and SepCodSym.NavigateTo. That is many entry points for one computation, and none of the names say what they compute. I am routing every call site to the single shared routine, FlexCel.Core.OpenQasmDriver.PostXml. I could inline a factorial loop in each class, but that would duplicate logic again.

The argument checks, the cast-then-floor pairing and the 170 limits stay exactly as they are, so the behaviour should not change. I still need to confirm that PostXml returns the same doubles as the old helpers for every value from 0 to 170. A test should check that 2 and 3 give 10, that 0 gives 1, and that a total above 170 gives ErrNum.